The Jukebox song browser fails when it opens a folder that has no entries. Pressing a shoulder button to jump between letter groups, or pressing A to open the highlighted item, reads from an empty list and breaks the program. In an empty folder these inputs should simply do nothing, so a player can keep browsing and pick a song from another folder without the game failing.

In the browser's update loop, the left and right shoulder branches run whenever the button is down and timeSinceLastScroll exceeds scrollLimitInner. They go straight into their letter-group walks, which index fileList[currentFile]. The A branch does the same when it calls Directory.Exists(fileList[currentFile]). When the directory is empty, fileList.Length is 0, so any of these lookups is out of range. The simplest fix is to require fileList.Length > 0 in each of the three conditions, so nothing runs for an empty list.

I could clamp currentFile or insert a placeholder entry instead, but a guard in the condition keeps the existing walk logic as it is. I still need to check whether other paths, such as drawing the list or a back action, also index into the empty list. The other game's browser has the same shoulder and A branches for fileList1 and fileList2 across both players, so those need the same guards. A test should walk into an empty folder, press A and the shoulders there, and then still be able to pick a song somewhere else.